The certificate-selection code in the AssinadorDigital domain carries leftover clutter. It creates throwaway X509Certificate2 objects only to overwrite or ignore them, routes the chosen certificate through a pointless temporary variable, and calls ToString() on a value that is already a string. We want this tidied so the code reads plainly, with the same behaviour.

In SelecionarCertificado, a new, empty X509Certificate2 goes into _oCertificate. The method then opens the "MY" store for the current user and asks the user to pick one certificate. If nothing is picked, it throws AssinaturaException. Otherwise it copies sel[0] into _oCertificate and then into CertificadoDigital. The empty certificate is never used. The method below follows the same pattern: it builds another unused _oCertificate and reads CertificadoDigital.Subject.ToString(), although Subject is already a string. I'll assign sel[0] straight to CertificadoDigital, drop both unused locals, and use Subject directly.

Behaviour must not change. The empty-selection check still runs before the assignment, so the exception path stays as it is. The null guard on CertificadoDigital stays, so an unset certificate still leaves the subject empty. The same kind of cleanup fits elsewhere: redundant ToString calls, useless nulling of x509, and the ArquivoAssinado local that shadows its own type name. A test should check that a selected certificate ends up in CertificadoDigital and that an empty selection still throws.